The test for the client's event-based async calls blocks on its completion sources with Task.Wait and reads Task.Result in a synchronous test. That blocks a test thread and is sync-over-async. Its check on the refused call is also too loose: reading Result only has to throw some exception, so an unrelated failure would still pass. I want the test to run asynchronously. It should keep the 30-second limit on each callback and state exactly what reading Result on a faulted completion throws. Unused using directives across the test files should also go.

Today AsyncCallsRaiseTheirCompletedEventWithTheAnswerOrTheRefusal is a void test. It hooks Project_CreateCompleted and Connection_Authenticate1Completed into TaskCompletionSources and starts each call. It then asserts that Task.Wait with a 30-second timeout returns true and reads answered.Task.Result or refused.Task.Result several times. That blocks a thread while the callback arrives, which analyzers probably flag. For the refusal, Assert.ThrowsAny<Exception> accepts anything, even a NullReferenceException from a broken proxy.

I am making the test async Task. I keep the timeout by racing each completion source against Task.Delay of 30 seconds with Task.WhenAny and asserting with Assert.Same that the completion source's task won. If the event never fires, the test then fails after the delay instead of hanging, which matches the old Wait(timeout) check. Once that passes, I await the task a single time into a local and assert against that local, so the event args are read once. For the refused call, AsyncCompletedEventArgs-style Result properties rethrow a stored Error wrapped in TargetInvocationException. So I assert Throws<TargetInvocationException> and check that its InnerException is a FaultException, the same type already expected on Error. That means adding System.Reflection to the usings.

System.Linq is unused in this file. It is also unused in several sibling test files that import the SpiraSoapService namespace, so I drop it from all of them. The test should pin down four things: the success path carries the user state and the created name, Error is null on success, Error is a FaultException on refusal, and Result throws TargetInvocationException wrapping that fault.